On Mono, the invoice form's misc items grid does not feed its net prices into the invoice total. When a net price is typed, the total does not pick it up: the cell is left holding the typed text, which may include a "$", and the invoice calculation expects a number. Edits should update the total as soon as the cell is committed. A price that cannot be read as a number should end up blank rather than sit as text. Separately, the order-number list on the left is too narrow for its columns.

At present the misc items grid recalculates from a RowValidated handler, which posts CalculateInvoice through BeginInvoke unless m_bLoading is set. Two things go wrong on Mono. The recalculation waits for the user to leave the row, when it should follow each cell commit. More importantly, this grid is unbound, and Mono leaves whatever string was typed in the cell's Value. CalculateInvoice needs the Misc_NetPrice value as a double, so a typed price is probably skipped or mishandled.

I'll replace the RowValidated hookup with CellEndEdit. That event fires for the exact cell that was edited, so I can fix the value where it lands instead of making CalculateInvoice parse strings everywhere. The conversion only applies when the column is Misc_NetPrice and the value is still a string, so a double that is already there is left alone. I strip "$" and parse with NumberStyles.Number, which permits thousands separators. Text that fails to parse becomes null, so the cell shows blank rather than a string that breaks the calculation. The recalculation stays deferred through BeginInvoke, and m_bLoading still suppresses it. The DataError handler remains as it is.

A test should type "$25" and "1,200" into the net price column and check that the cell then holds a double and the amount and total update. It should also type garbage and confirm the cell ends up null. The same typing-through-the-editing-control approach is now used for the work order items grid in the tests, so it fits here too. Separately, I'm widening dgvOurOrderNos from 300 to 380 so its checkbox, WO No and Customer Order columns fit.